Adding a friend before the chat connection has been set up crashes: the code sends the friend-status message on a chat client that is still null. Adding a friend should work whether or not chat is connected yet, without throwing.

When a new friend is added and their name is not yet known, the code builds a FriendStatus from PlayerPrefs and the game version, and sends it with chatClient.SendPrivateMessage. The comment there already admits the assumption: chatClient stays null until Connect_Chat has run. So adding a friend early throws a null reference, and friendsList.AddNotify and the PlayerPrefs save after it never run. The updated friend list is then not saved.

Rather than guard this one call with an inline null check, I'll route it through a SendPrivateMessage wrapper on the class. That wrapper still needs a look to confirm it skips the send when chatClient is null or not connected. Skipping is fine because AddNotify marks the friend so the status is sent again later. A test should add a friend with chatClient null and check that nothing throws, that the notify entry is recorded, and that friendsList is saved.